Inserting a vector graphic opens the downloaded file in the background as a hidden presentation. If copying its first shape or pasting it into the current slide fails, that presentation is never closed and stays open for the rest of the PowerPoint session. It should be closed whether the insert succeeds or not. The same control also breaks its paging when the list is shorter than one item, for example before it has a real height: the page count comes out meaningless. A list that small should still show one item per page, with a sensible page count.

The insert path opens the downloaded file as `ppmp`, copies `Slides[1].Shapes[1]`, and pastes it into the active window's slide. It then renames the last shape with a file-time suffix, releases the shape and slide COM objects, and only then calls `ppmp.Close()`. The close has to come after the paste, because closing earlier loses the copied shape. But the close also sits on the straight-line path, so any exception from a missing slide or shape, a failed `Copy`, or a failed `Paste` skips it and the hidden presentation is left open. I'll wrap everything from the slide lookup through the COM releases in a try block and put `ppmp.Close()` in a finally. This keeps the required ordering on success and still closes the presentation on failure. The releases stay inside the try because `shape` and `slide` may never get assigned. The exception itself still propagates, so the usage recording by `LimitController` that follows only runs after a paste has actually completed. The neighbouring controls that open presentations the same way need the same try/finally treatment.

The paging code sets `PageItemCount` to `(int)(listHeight / itemWidth)`. When the list is shorter than one item, that truncates to 0, and the page count is then a division by zero. Its result is infinity or NaN, and rounding it up and casting it to int does not give a usable value. I'll clamp with `Math.Max(1, (int)count)`, so a tiny list shows one item per page and `PageCount` becomes simply the item count. That is better than special-casing zero later on, because every consumer of `PageItemCount` then sees a positive value. The other list controls compute their rows differently and need the same clamp applied to their own row count.

A test should check that a height smaller than one item width gives a `PageItemCount` of 1 and a finite page count. It should also check that an exception during copy or paste still closes the opened presentation.